The control-info presets read the entity's position through a single-letter member, `entity.D`. This happens in every preset, including `ApplyPreset2`, `ApplyPreset3` and `CreateAnchored`. Nothing at the call site says the value is a position, so these assignments are hard to check against the rule that an entity must already be placed before a preset runs. The entity type and the other UI code now call this value `Position`. These presets should read it under that name too, so the file builds against the updated entity type and reads consistently. Preset behaviour must stay exactly the same.

Each preset in this file does the same work. It fetches stable states from the `ControlInfo` by casting a looked-up number to `ControlInfo.EStableState`, then sets a scale, an alpha or a position on each state. Every position assignment copies the entity's current location, taken from `info.Entity` or passed in directly in `CreateAnchored` and the other factory that builds a new `ControlInfo`. That location is read as `entity.D`. A comment near the top notes that positions come from wherever the entity currently is, so it must be placed before a preset runs. That rule is only checkable if a reader can tell that `D` is the position, and the name gives no hint.

The need is partly readability and partly compilation. The related changes elsewhere move position reads onto a member named `Position`. A panel's `D` becomes `Position`, a label's `D` becomes `Position`, and other objects' position getters are also read as `Position`. Once the entity type `K` exposes its location as `Position`, every `entity.D` read here has to follow. Any I miss will either fail to build or, worse, bind to some other member still called `D`. So I want every read in this file converted, with none left behind.

One option the codebase itself suggests is to keep the old name working alongside the new one. The enum elsewhere gains aliases such as `C = Phase0` so that its callers' existing names still resolve. I don't want that here. These presets are ordinary source under our control, and an alias would keep the meaningless `D` alive at exactly the call sites where clarity matters. Rewriting the reads to `entity.Position` is mechanical, and it leaves a single name to search for.

The change is meant to be behaviour-neutral. Each converted line still copies the same value into the same stable state, in the same order, and the scale and alpha lines stay untouched. That includes the preset that derives several scales from `baseScale` through `XP.C`. Whether `Position` hands back a copy or a shared reference depends on its type, which I should still check in `K`. Either way the semantics are whatever `D` already provided, since only the name changes. The requirement that the entity be placed first also still holds: a preset applied to an unplaced entity captures whatever position it has at that moment.

Beyond this file, every other consumer of the entity's old position member needs the same treatment. I still need to search the project for remaining `.D` reads on `K` instances. That search has to be by type, not by text, because `D` is also a method on `XP` and other types and appears all over these lines.

For tests, I would apply each preset to an entity placed at a known, non-default position. For every state the preset sets a position on, the test should check that the state now holds that position. It should also check that the scale and alpha values match what they were before. A test for `CreateAnchored` should check that all six anchored states take the entity's position. A build with no lingering references to the old member is the other thing to confirm.